The dictionary loading and group-creation code no longer builds against the current core item API. It still uses field, status, search-operator and loading-mode names that the core library no longer offers under those names. These include the `DBItemsTableFields` field constants, `HolderStatus.Actual`, `SearchSign.Inclusion`, and the `LoadingType.Row` reload with a named `transaction` argument. The code needs to use the core's current names and keep the same behaviour: find the base group by alias, reload it inside the transaction, list its active child groups, and fetch all their values.

Today the dictionary code does four things inside one transaction. It looks up the base group with a query on the alias field. If the group is new, it reloads it with `Select(LoadingType.Row, transaction: t)` so that database-filled values such as ID and catalogue exist before `GetGroups` runs. It then asks `GetGroups` for children with `HolderStatus.Actual`, and fetches values with a `GroupId` condition using `SearchSign.Inclusion` over the group keys. The same `Row` reload also appears earlier, before alias properties are written. None of these names match the core's current API, so the file does not compile. The sibling files are moving the same way, for example to `DbItemField.ID` and to `LoadingType.GlobalProperties` in place of `Normal`.

I am keeping the code's structure and only mapping each old name to its current counterpart. `DBItemsTableFields.Alias` and `.GroupId` become `DbItemField.Alias` and `.GroupId`. The status becomes `HolderStatus.Active`, and the operator becomes `SearchSign.In`. Both reloads become `Select(LoadingType.None, t)`, with the transaction passed by position. I am not reworking the lookup into some other query form, because the surrounding comments depend on the current order of load, reload, then read.

The risky part is meaning, not syntax. I need to confirm that `LoadingType.None` still loads the row itself, so that the ID, catalogue and alias properties are populated as the comments expect. I also need to confirm that `Active` filters the same holders as `Actual` did. An empty `groups.Keys` with `In` probably needs a look too. Tests should show that a newly created base group has a non-zero ID and catalogue after the reload. They should also show that `GetGroups` returns only active children, and that the values query returns items from every dictionary group.